The hourly gift countdown shows unpadded numbers, so times read like "0:5:7" instead of "00:05:07". The text also changes width as digits roll over. The countdown should always show hours, minutes and seconds as two digits each, like a normal clock.

The countdown coroutine in HourlyGiftManager works out _elapsedTime as _claimTime minus DateTime.Now. It then rebuilds _timeBuilder each frame by appending the Hours, Minutes and Seconds integers with colons between them. Appending a raw int writes no leading zero, so any value under ten shows as a single digit. The _countdown label jumps between lengths and looks broken.

The simplest fix is to format each component with "00" as it goes into the builder. That keeps the current StringBuilder structure and the reuse of _timeBuilder. I could format the whole TimeSpan with a custom format string instead. But keeping the per-field appends is the smaller change and matches how the code already works. Hours only takes the hours component, so anything beyond a day would drop days. For an hourly gift that probably doesn't matter. Negative spans near expiry could show a minus sign inside a field, and the surrounding loop condition still needs a look to confirm that can't happen. A test should check that a span such as 1 minute 5 seconds renders "00:01:05".